In the bone-following scale code, the local flag that records whether any scale option is on is named `debug`, though it has nothing to do with debugging. The misleading name hides the intent. Rename it to say what it tracks, with no change in behaviour.

Right now a local bool called `debug` starts false. It becomes true when `followLocalScale` builds the local scale from the bone's scaleX and scaleY. It also becomes true in the following branch, which negates y when exactly one of the skeleton's flipX and flipY is set. At the end the flag decides whether `thisTransform.localScale` is written at all; otherwise the transform's scale is left alone. So the flag really means "a scale option is active", and the name `debug` suggests leftover diagnostic code that someone might delete or turn off. That would silently break scale following.

I'll rename it to `isScaleFollowed` everywhere in this method and keep every assignment and condition as it is. Inverting the flag or restructuring the branches would risk changing when scale is written. This belongs with the other spelling and naming cleanups in the project. A test should check that localScale is still written only when either scale option is on, and that the y sign follows flipX XOR flipY.